Shared helper calls are written inconsistently. Some scripts call ToolExpand.ToolExpand.X, while others call helpers unqualified through a namespace import. We want one clear ToolExpand.X form everywhere, with the project still compiling and every helper behaving as before.

This scarecrow controller imports the ToolExpand namespace and ExcelTool. It then calls FindTransformByName unqualified to set characterController.BodyDirection on the spawned scarecrow. Other scripts do the same thing in different ways: the scorpion enemy writes ToolExpand.ToolExpand.FindTransformByName and CreateEffect, and the grenade gun calls IsInEnumParams bare. The doubled name exists because the helper class sits inside a namespace of the same name. Once ToolExpand is a top-level class, I switch the files that imported the ToolExpand namespace to "using static ToolExpand" and write ToolExpand.FindTransformByName explicitly. The explicit prefix keeps each call unambiguous and easy to grep, rather than leaning on name resolution.

Dropping the ExcelTool import needs a check that nothing in this file still uses its types. The same goes for the other files where I drop ExcelTool, UnityEngine.AI and ToolExpand.InputExpand. Every remaining ToolExpand.ToolExpand reference must also go. The real test is a clean compile. Beyond that, the scarecrow should still find its "BodyDirection" child, and the early return when characterController is null should still hold.